The calendar control's interop code does not compile. Two Dispose methods call this.Finalize(), which C# rejects with CS0245. The caption bar class exposes only AboutBox. It has none of the caption bar's properties: the view-switch, scroll-date, date-label, expand, timeline and multi-column buttons, colours, border widths, theme, the attached calendar, the minimum size, and so on. It also has no way to hook its ExpandButtonClick, BeforeItemClick, BeforeItemClickV and ReCreated events. The wanted outcome is that the code builds, Dispose still works, and the caption bar's settings and events can be used through the class, as the ActiveX wrapper expects.

Today two of the Dispose methods in this file call this.Finalize() and then System.GC.SuppressFinalize(this). C# does not let code call Object.Finalize directly (CS0245), so the file cannot build. These classes declare no destructor of their own, so Finalize resolves to Object's version, which does nothing. The fix is to drop the call and leave SuppressFinalize in place. A short comment will explain the gap so nobody puts the call back. I could add a destructor and route Dispose through a shared cleanup method, but there is nothing to clean up here. A destructor would also make every instance finalizable for no benefit. Removing Dispose entirely would break any caller that relies on it, so I keep the method and its behaviour apart from the illegal line.

The bigger gap is the caption bar class next to AboutBox. It declares AboutBox as an extern InternalCall, PreserveSig method with DispId -552, and nothing else. The matching caption bar interface is getting the full property set, and its comment says these are the properties AxCalendarCaptionBar passes through. The wrapper probably reaches them through the class as well, so the class has to declare them too. Otherwise the class no longer satisfies the interface, and code written against the class cannot see them.

I follow the pattern AboutBox already uses: virtual extern members marked InternalCall and PreserveSig, with the runtime doing the dispatch. The DispIds have to match the interface exactly. That means 1 through 15 for the button, colour, border, theme and caption-layout properties, 49 for Calendar, 52 and 53 for MinWidth and MinHeight, and 10002000 for ReCreateReparented. A mismatched id would send calls to the wrong member without any error. MinWidth and MinHeight are read-only, so they get only a getter. BackgroundColor and BorderColor are uint tagged with the stdole.OLE_COLOR alias, the same as in the interface. Calendar returns the CalendarControl coclass interface, marshalled as an interface. That interface is new in this same round of work, so the two have to land together.

For events, I declare paired add_ and remove_ extern methods for ExpandButtonClick, BeforeItemClick, BeforeItemClickV and ReCreated. Each takes the matching _DCalendarCaptionBarEvents_…EventHandler delegate. Those delegate types and the caption bar's event interface still need a look, to confirm they exist with exactly these names and signatures. The accessor names also have to line up with what that event interface expects, or the class will not implement it.

Alongside this, the interface itself gains the same members. The new file supplies CalendarControl and _DCalendarControlEvents_Event, using placeholder Guids except where the dispatch interface Guid is known. The resource collection gets Count and the indexer, and another class gets CustomIcons. The other Dispose sites and the other classes that call Finalize still need checking for the same CS0245 pattern.

Tests should pin down four things:
- The project compiles.
- Calling Dispose on both classes does not throw, and it suppresses finalization.
- A reflection check that every property on the caption bar class carries the same DispId and type as the matching interface property, and that MinWidth and MinHeight have no setter.
- Where the control is registered, setting ShowDateLabel or BorderWidthLeft and reading it back round-trips, and adding then removing an ExpandButtonClick handler succeeds.